Users cannot see how much disk space a project's local data takes up. For a local project that is the folder holding its file; for a cloud project it is its cache. The UI needs that size, in bytes, so users can judge what to clear. Counting must not freeze the interface.

Today there is no way to ask how big a project's local footprint is. A ProjectReference has a FilePath for local projects. For cloud projects, ProjectReference.MakeFilePath(BucketName) gives where the cache file lives. In both cases the directory of that path is what I want to measure. Walking every file under it with SearchOption.AllDirectories can be slow on a big cache, so I run it on the ThreadPool. I hand the result back through vim.MainThreadActions, as the other Request* helpers do, so the UI callback can touch the interface safely. The callback also gets the reference, so a list view can match answers to rows that are filled in asynchronously.

For edge cases, a null reference, an empty path or a missing directory should all give 0 rather than an error. Any IO exception, such as a file vanishing mid-scan or access being denied, gets logged and also answers 0. A null callback is allowed. Tests should check the byte sum over nested files, the 0 cases, and that the callback arrives on the main thread.